The tutorial manager's code is harder to read than it should be. UpdateCountTriggers takes a parameter just called x, so it is not clear what count the thresholds are checked against. The tutorial's final step also activates LastDialogueUI through a redundant extra hop. Both should read clearly, with no change in behaviour.

UpdateCountTriggers loops over CountTriggerPairs and checks each pair's TriggerCount against its argument x. If TriggerCount is lower, it activates that pair's lObject. If it is equal, it activates lObject too, and the equal branch goes on to do more. The name x says nothing, so I am naming the parameter for what callers probably pass, a trip count. That is a plain rename: the < and == comparisons and every branch stay as they are. In the last tutorial step, LastDialogueUI is activated through .gameObject.SetActive(true). LastDialogueUI is probably already a GameObject, which makes the .gameObject hop redundant, so I will call SetActive on it directly.

Before I drop .gameObject, I will check how LastDialogueUI is declared. If it turns out to be a component, the direct call will not compile. The same cleanup pass covers other scripts in the same spirit, with renames and redundant .gameObject calls removed. Nothing here should change behaviour. A check should confirm that the project compiles and that count-triggered objects still activate at the same thresholds. It should also confirm that the last dialogue still appears after the tutorial's final step.